In darkness mode, after the noise-grid shader finishes, the layer put back on top is sometimes the noise-grid layer itself rather than the layer that was on top before it. The previous top layer needs to be restored, so sprites keep drawing on the correct layer.

This hook runs before the original facet-acquisition call. When the requested shader is DarknessNoiseGridBase, it stores self._topLayer in lastLayer. The guard is lastLayer != self._topLayer, and that only stops the same layer from being stored twice in a row. If the current top layer is already a noise-grid layer (for example, a second noise-grid request comes right after one that created such a layer), the guard does not catch it. lastLayer then ends up holding the noise-grid layer, and that is what gets "restored" later.

What matters is the identity of the layer's shader, not whether it matches the stored reference. So I check self._topLayer?._shader against the noise-grid shader and skip storing when they are equal, while keeping the null check. Repeated noise-grid requests then leave lastLayer on the earlier non-noise layer. A test should interleave a normal layer with two consecutive noise-grid requests and confirm that lastLayer still points to the normal layer.